Two problems on the costume screen. When a player taps a face they cannot afford, the coin shop opens, but its Back button goes to the start page instead of back to the costumes. Also, a confirmation popup that is shown a second time can report one tap more than once, and a message popup can appear while the confirmation is still visible. Both should behave as expected.

Today the costume screen's not-enough-coins branch in CategoryPageEnviroment calls GoToShopScene directly. It never tells the coin shop where the player came from, so the shop's Back button probably falls back to a default that lands on StartPage. The project already records the previous page through CommonObjectManager.SetCoinShopBackButtonActivity and the PAGE_PREVIOUS_NAVIGTION enum, which has a PAGE_COSTUME value. So I'll call it with PAGE_COSTUME just before opening the shop, rather than special-casing the shop scene itself. I'll rename the existing test so it expects CategoryScene after Back, and keep its checks that 50 coins opens CoinShopScene and that CHARA_FACE_PREF3 stays 0.

The popup issue probably comes from PopupPanel keeping old callbacks or button listeners when InitConfirmation runs again, and from the message path not hiding Confirm. That fix lives in PopupPanel and still needs a look there. A new test should pin both down. It marks face 5 as owned through CHARA_FACE_PREF5, taps it so the confirmation opens, and answers No. It then calls InitConfirmation again with a counting callback and taps Yes, and the count must be exactly 1. Finally it taps NoAds and waits 0.5. The message text must read "Purchanse Failed!", with that spelling, and Canvas/Popup/Confirm must be inactive.